The menu category panel breaks when its Rows or Cols value is written with a comma followed by a space, such as "1, 2, 3". Each row or column definition should be read cleanly whether values are separated by commas, spaces, or both.

The property-changed callbacks for Rows and Cols on UCMenuCategory split the string on both ',' and ' ', then loop over each piece to build a definition. With the plain Split overload, a value like "1, 2" produces an empty string between the comma and the space. So does a leading, trailing or doubled separator. The loop then treats that empty entry as a row or column, which probably throws when it is parsed or adds a bogus definition.

I'll switch both calls to the overload that takes a char array with StringSplitOptions.RemoveEmptyEntries. That drops the empty pieces and keeps the accepted separators the same. I could trim each piece, or skip empty strings inside the loop. But the loop bodies for rows and columns are nearly identical, and handling the problem at the split fixes both without touching those bodies. Tests should cover "1,2,3", "1, 2, 3", "1  2" and a trailing comma. Each should yield exactly the expected number of rows or columns.